Two animations misbehave. A bubble played with a duration pops in but never goes away: after the given time it should shrink to nothing on x and y. The gaoda figure is meant to circle its ellipse (semi-axes 4 and 5) but only ever moves along the right half. It should go all the way round, moving smoothly with no jumps between frames.

The bubble test only checks that `onPlay` pops the target's scale from zero to one. Once `onPlay` takes a duration, the bubble should hold at full size and then shrink. I will extend that test: call `bubble.onPlay(2f)`, step 45 frames and expect scale (1,1,1), then step 30 more and expect (0,0,1). Keeping z at 1 matters, because the shrink should touch only x and y. The 45 and 30 step counts need to fall on either side of the 2-second mark given the host's frame length, so I need to check that. For the orbit, the current check (`g.x >= 0`) actually enforces the bug: the figure is held to the right half. The cause is probably that the angle or the x position is folded, for example through an inverse trig or an absolute value, rather than advancing through the whole turn.

In the 90-frame orbit loop I will keep the ellipse-equation check (within 0.001). I will drop the right-half assertion. In its place, I will require each frame's position to be within 0.6 of the previous one, so a fold or mirror that teleports the figure fails. I will also track the minimum x and require it below -3.9, which proves the left extreme is reached. The first frame has no predecessor, so the step check starts at frame 2. Whether 90 frames is enough to reach the left side depends on the orbit speed, which still needs a look.